The wound-care order workflow test cannot confirm the chosen examinations the way a user would. The request tree shows no confirm button, so the test reaches into the NodeTreeViewModel and runs CommitCommand directly. The tree should offer an OK button that commits the selection, and the test should press it. Then the test follows the real user path and checks that it works.

Today the test fills in the wound control, saves, waits for "Holter" and picks "ECG". It then fetches the current view's BindingContext from INavigationService, casts it to NodeTreeViewModel, and runs CommitCommand.Execute(null) on the UI loop. Only after that does it wait for ORDER_ADDSUCCESFULLMESSAGE. The existing comment gives the reason: the request tree's views have no confirm button, so its commit is triggered by hand. That skips the part a user depends on. A missing or broken button on that screen would never fail this test.

I want the tree to show an OK button tied to its commit, and the test should tap "OK" through _app.Do before waiting for the success message. That is better than keeping the view-model cast. Pressing OK covers the button's presence, its wiring to the commit, and the chosen examinations carrying through to the order. It also drops the test's dependence on the NodeTree view-model type. Making the button appear is work outside this file, probably in the NodeTree module's view or how it is configured for this request tree, and it still needs a look there. The button's visible text must match "OK", or the tap will not find it. The rest of the test stays as it is: refreshing WoundOrdersViewModel past the read cache and then checking the placed order.